Two Manager methods are empty stubs today. `jc` is called when a player uses a job skill, and `pr` is called when a player leaves a game in progress, but neither one reports anything to the server. The server never records skill usage, and leaving mid-game is never counted as a loss. Both events should reach the server reliably so that player statistics stay accurate.

Right now `jc(string value)` has an empty body, and `pr(string value)` is a coroutine that only yields break. Callers already invoke both, but nothing goes to the server. Other methods here, such as `update_currency`, are still stubs too. The value passed to `jc` is meant to be a per-job key, `jt[job-1] = e(job)`. The table loader will fill the `jt` array, so `jc` can post the value as-is. `pr` gets a raw room headcount, so it should encode that with `e()` before sending.

Both will follow the same WWWForm pattern, posting the user identifiers `ui[0]` and `ui[1]` plus the value. `jc` posts to `U.R().L[41]` and `pr` posts to `U.R().L[43]`. `jc` stays a plain void method, so it needs its own coroutine to run the request. `pr` already returns an IEnumerator, so it can hold the request logic directly. If a request fails, it restarts itself. That is simple, but it retries with no limit and no delay, and I should keep that in mind. A test should check that each request carries the right fields and the encoded value, and that a failed request is sent again.